The image-import code and the document model use names that say the wrong thing. An integer counter is called versionString, a value holding an MD5-based image key is called filename or ImagePath, and document methods named ResizeImage, RefreshAllPages, RefreshPage and RedrawCurrentPage actually add a picture to the page, clear selections, or select the last shape. That makes the preview cache and picture references hard to follow and easy to misuse. The code should be named for what it does, so readers can see the link between the document's image counter, the preview cache and picture settings. Behaviour should stay the same.

In the add-images worker, each entry of dirsOrFiles is checked for the Directory attribute. A directory is searched recursively for image extensions, and a single path is tested directly. For each accepted picture, AddImageFile returns a key, and the worker skips the file when that key is null. Otherwise it bumps document.versionString by one and reports TempFilePaths.Count as progress. It then stores the counter in EGDUtil.versionStringOfBitmapImageCache under the key and builds the preview into EGDUtil.bitmapImageCache at PREVIEW_IMAGE_CACHING_SIZE. The comments say the key is derived from the MD5 of the copied bytes, so it is an identifier, not a file name, even though the local is called filename.

The names work against that. versionString is an int that counts added pictures. It has nothing to do with strings. The cache's companion dictionary inherits the same misleading name. On the picture side, PictureSettings.ImagePath holds the same key that indexes OnScreenImages and ImageSizes, so "path" invites someone to treat it as a location on disk. On the document, ResizeImage looks up the original size and bitmap and calls CurrentPage.AddImage, which adds a picture. RefreshAllPages and RefreshPage only call ClearSelection, and RedrawCurrentPage only calls SelectLast. A caller reading those names would guess wrong about every one of them.

I want a pure rename with no behavioural change. The counter becomes ImageVersion. The cache version map becomes bitmapImageCacheVersions, and the locals become imageId and dirOrFile. ImagePath becomes ImageId throughout PictureSettings, AddImage, UpdateImageAt, RestoreImage and ClearImageReferences. The document methods become AddImageToPage, ClearSelections, ClearSelection and SelectLast, which is what their bodies do. Writing document.ImageVersion++ instead of assigning versionString + 1 is equivalent, and it reads as the increment it is. I considered introducing a wrapper type for the id, or a helper that folds the duplicated directory and single-file branches together. Either would widen the change beyond naming, and the goal here is that nothing behaves differently. So I keep both branches as they are and only rename inside them.

The order of operations in the worker has to stay exactly as it is. The null check comes before the increment. The increment comes before ReportProgress. The cache version is written from the just-incremented value before the bitmap is built. Any reordering would change which version a cache entry carries relative to the document, and later checks compare the two.

Because these are public members, every caller must move with them. That includes wherever EGDUtil declares and reads the version dictionary, every use of PictureSettings.ImageId, and the call sites of the four renamed document methods. The compiler will catch the direct references, but I should search for reflection, data binding or string-based lookups that the compiler cannot see. I also need to check whether PictureSettings or the document is serialized by member name. If it is, renaming ImagePath or versionString could change the saved format or fail to load existing files, and that still needs a look before this lands.

For tests, I want to pin down that adding N distinct pictures raises ImageVersion by N. Each picture's entry in bitmapImageCacheVersions should equal the document's ImageVersion at the time it was added. Adding the same picture twice should yield one cache key, because AddImageFile keys by content. AddImageToPage should place a picture whose settings carry the given ImageId, the stored bitmap and the original size. ClearImageReferences should null the id and image and reset the size to 0 x 0 only when the id matches.